The Android adapter code checks screen size and OS version against bare numbers such as 15, 3, 17, 29 and 21. Readers cannot tell what these numbers mean. The checks should use the platform's named Android constants so their intent is clear and easier to maintain, with behaviour staying the same.

Right now IsTablet masks ScreenLayout with 15 and compares the result against 3. IsJellyBeanMr1 compares SdkInt against 17. The doc comment above IsTablet explains the low four bits and the size class, but the code itself says none of it. I want to switch to ScreenLayout.SizeMask, ScreenLayout.SizeLarge and BuildVersionCodes.JellyBeanMr1, casting each to int so the comparison types still match. These constants have the same values as the literals, so the result of each check does not change. I'm keeping the >= comparisons and not using the IsXLarge-style helpers, because that way the logic matches the existing comment.

The download adapter has the same kind of checks against API 29 and API 21. Those should become BuildVersionCodes.Q and BuildVersionCodes.Lollipop, and the <= on Lollipop needs to stay <=. A test should pin down that large and xlarge layouts count as tablet while normal and small do not, and it should check each version check at its boundary level.